The stored-procedure method that returns both an output parameter and a result table is spelled ExecuteStoredProcedureWithParamsOutputAndTadatable. "Tadatable" is a typo for "DataTable". The misspelling is part of the public API, so callers have to type the wrong word and it is hard to find by search or autocomplete. The method should be called ExecuteStoredProcedureWithParamsOutputAndDataTable everywhere it appears: the abstract base, the SQL Server and Oracle implementations, the SPResult docs, and the tests. Its behaviour stays the same. Callers will need to update their code.

The abstract base class declares ExecuteStoredProcedureWithParamsOutputAndTadatable, and both the SQL Server and Oracle classes override it. The SQL Server version fills an SPResult with the output value and the table, and sends failures to ExceptionEx or Output. The Oracle version always returns null. The SPResult summary comment and the tests also use the misspelled name. I am fixing the spelling to DataTable across all of these and leaving the method bodies alone. I could keep the old name as an obsolete forwarding member for compatibility, but the method is abstract and overridden. A shim would have to be added and kept in step at both the base and the overrides. A clean rename is simpler, and the compiler will flag every caller.

While I am in these classes, I am also removing dead code. RunStoredProcOutput and RunStoredProcMultiOutput build an adapter and a DataSet that are never used before they call ExecuteNonQuery. Two methods also assign the result of ExecuteReader or ExecuteScalar to a local only to return it on the next line. Returning the call directly does the same thing. Other callers of the old name across the project still need to be checked; the build will catch them.

In the tests, I rename the test method and every call site. The existing assertions should keep passing unchanged. On success, ExceptionEx is null, Output is "usp_Find(@id=5)", and row zero has id 5. An output NVarChar parameter with no size produces an ExceptionEx and a null Result. The connection is also still Closed after the call. These assertions are what show the rename did not change behaviour.